Signature verification currently accepts any signature that verifies against a certificate in its KeyInfo, even a self-signed one nobody trusts. Verification should succeed only when the signing certificate chains to a trusted root, and every verify path should agree on that.

In the verify loop, GXmlSignature passes the KeyInfo certificates in turn, until one verifies, to SignedXml.CheckSignature with verifySignatureOnly set to true. That checks only the signature value and the references. The class comment says judging the certificate is left to the caller, but callers apparently just take the boolean result. I could add chain checks in each caller. I prefer passing false so SignedXml builds the chain itself, and then rewording the comment. The loop still ORs across certificates, so one certificate that chains and verifies is enough. The Certificates array still collects every certificate.

The other paths must follow the same rule. G602Signatures.VerifyItem should reuse CheckSignatureWithCertificate instead of the parameterless CheckSignature, so that method needs internal visibility. Both paths should construct SignedXml with the owning document so that empty-URI enveloped references resolve, and should return false when SignedInfo is missing. Tests should expect refusal for the untrusted self-signed signer and acceptance once it is temporarily added to the user's root store. Tampered data should still be refused while the signer is trusted.